A local project can be prepared and cut, but it cannot yet be sent to the server for processing. Users need to validate a project and then submit it: create its task on the server, then upload its videos, GPX tracks and cut settings, with progress shown on the Projects screen. Videos are large, so an interrupted or retried submission must resume and skip files already sent rather than start over. Only one project should upload at a time, and a refusal from the server because the user has too many projects must be reported as such, not as a generic failure.

The manager already has the bookkeeping for uploads. There is an uploads dictionary keyed by project id. UploadState holds a CancellationTokenSource and the Uploaded and Total counters, and IsProjectUploading reads the dictionary under a lock. What is missing is anything that starts an upload and fills that state. The Projects screen probably reads those counters for progress, so what I add has to keep them accurate. It also has to release the entry when the upload ends, whether it succeeds or fails.

I split the work into two stages. Submitting reserves the single upload slot under the lock before any await, so two quick clicks cannot both get through. It then loads the cut data, or creates a default if the file does not exist. If the project has no CloudId yet, it creates the server task once and saves the project so the id survives a restart. It computes Total and the already-uploaded bytes, and starts the file transfer in the background. The caller gets a result as soon as the upload has begun. Success, too many projects, or failure is enough for the UI to choose a message. A TooManyRequests response from the create call maps to TooManyProjects. Any other exception is logged and returned as UploadFailed, and the slot is released in both cases.

For resuming I rely on the per-file upload status objects on the project. Each video and GPX file gets a status if it lacks one, and so does the cut file. Files marked complete (the flag is spelled Completeted) are skipped, and their sizes are counted as uploaded from the start. I fetch a fresh signed URL for every file instead of reusing a stored one, because a paused upload can outlive the URL. Each file is marked complete and the project is saved right after its PUT succeeds. After all files are sent, a finish call is made. Only when it returns true do I set UploadFinished and refresh the remote projects. After each await except the URL request I check cancellation, so a cancelled upload never records progress it did not confirm.

I do not use ByteArrayContent or StreamContent. A video does not fit in memory, and a plain stream gives no progress, so I write my own HttpContent subclass. It reads the file in 1 MiB chunks and adds the bytes to Uploaded with Interlocked, since the UI reads the counter from another thread. It reports the file size as the content length. A retried send starts again from zero, so it first subtracts what it sent before. The cut file is serialized in memory and uploaded under a fixed resource name. Each video is named after its GPX file with the video's own extension so the server can pair them.

Some things need a look elsewhere. The project model probably needs CloudId, UploadFinished and the three upload status fields, and they must be saved. The create, get-URL and finish operations need to exist with these signatures, along with the exception type that carries HttpStatusCode. Validation just forwards to the submit validator with the analytics manager.

Tests should cover these cases:
- A second submit while one project is uploading returns TooManyProjects, and the slot frees after both success and failure.
- A project with a CloudId does not create a new task.
- Completed files are skipped and counted in the initial Uploaded.
- A 429 from the create call maps to TooManyProjects.
- A failed PUT leaves its file incomplete.
- A retried serialization does not double-count progress.
- EndUpload removes the entry only if it still holds the same UploadState.